The licensing network message class exposes many names for the same few things. Its key/value store is reachable as Headers, Items and Parameters. Reads go through GetHeader, GetStringData or GetEncryptedValue, and serialization through GetReply, ToByteArray or Encrypt. Callers pick among these at random, so the client, server and process-host code read inconsistently, and every reviewer has to confirm the aliases really are identical. The message should offer one name per operation, and all callers should use it. Wire behaviour must stay the same.

Today the message class has three dictionary properties that all return _values. It has GetHeader, GetStringData and GetEncryptedValue, and each just forwards to GetValue. GetReply, ToByteArray and Encrypt all return ToEncryptedArray(key). LicenseKey goes through GetEncryptedValue("isolationKey"), which is only GetValue under another name. None of these aliases adds any behaviour. The one exception is the two-argument GetHeader, which throws NetworkLicenseException with "MissingHeader" when a required value is absent. I want to drop all of these and keep the underlying members: the Values dictionary the callers already reach, GetValue and ToEncryptedArray. LicenseKey should read through GetValue directly. Renaming everything to a fresh set of names would only add churn.

The callers have to move with it. In the server-side handler, Headers lookups become Values and ToByteArray becomes ToEncryptedArray. In the client proxy, every Items access becomes Values. In the process host, GetStringData becomes GetValue and GetReply becomes ToEncryptedArray. Those files also have key-exchange calls that I am aligning on DeriveSessionKey and GetPublicKey while I'm there. The required-GetHeader overload is the one real behaviour to watch. I still need to check the whole project for callers of it, because any that exist must now do the null check themselves or they will lose the exception. I also need to look at the other project files that used the removed names.

For tests, the build itself catches leftover references. Beyond that, a test should build a message, set entries through Values and SetStringData, and encrypt it with ToEncryptedArray. It should then decrypt it with the constructor and check that every value, including the one LicenseKey returns for "isolationKey", comes back unchanged.